Under Mono the disk management console tab can take down the whole console. Parts of the tab write to WinForms controls from threads other than the one that owns the tab: the monitoring button (its enabled state, image, text and tooltip), the selected-disk state, the wireframe picture and the statistics list. The same happens in the server wireframe control and in the wireframe form's mouse-movement timer. All of these control updates should happen on the thread that owns the control, so the console stays up under Mono, and the visible behaviour should otherwise stay as it is.

Right now InvokeUpdateSelectedDiskState, InvokeUpdateWireFrameImage and InvokeUpdateListViewStatistics each start a new Thread that runs the update method directly. Those methods set control properties, so the writes happen off the UI thread. The monitoring-button update sets Enabled, Image, Text and ToolTipText on buttonMonitor from whatever thread calls it. In the RemotingException path, when no reconnect is possible, it also sets Enabled to false on that same thread. The wireframe control's ReloadServerWireframeThreaded starts a thread for RenderServerWireframe. The form's wireframeMouseMovementTimer_Elapsed sets pictureBoxServer.Image on the System.Timers thread, and its comment already says so. Mono is less tolerant of cross-thread control access than .NET, and probably that is what ends the console.

I'll add one small helper on the tab, InvokeOnTab, that takes a MethodInvoker. If IsHandleCreated is true it calls BeginInvoke; otherwise it runs the method right away on the caller's thread. Before a handle exists, BeginInvoke would throw, and the control doesn't belong to any message loop yet, so running inline is reasonable. I pick BeginInvoke over Invoke so a worker thread never blocks waiting on the UI. Invoke could deadlock if the UI thread is itself waiting on that worker or on a remoting call.

The monitoring button needs more care. Reading diskManagementService.EnableTimerActivity and EnableTimerSmart is a remoting call that can throw RemotingException, and the existing catch handles that. So I evaluate the monitoring flag on the current thread, inside the try, and only marshal the control writes. If I moved the service call into the delegate, the exception would surface on the UI thread, outside this handler. The disable in the no-reconnect branch goes through the same helper. The three Invoke* update methods now route their update method through the helper instead of starting a thread. Any slow service work inside those updates will then run on the UI thread, which probably needs a look later. In the wireframe control I use the same IsHandleCreated check with BeginInvoke or a direct call. In the form's timer handler I only BeginInvoke when a handle exists and skip the tick otherwise, because a timer tick before the form has a handle has nothing useful to paint.

A test should pin down three things. First, control writes for the button, disk state, wireframe and statistics happen on the owning thread once the handle exists. Second, before the handle exists the update still runs and doesn't throw. Third, a RemotingException from the service read still reaches the existing handler, and the button ends up disabled when reconnecting fails.